The dependency resolution code carries several misspelled and misleading names. The private class recording which package declares which dependency is spelled `DeclaredDepencency`. The paged package cache has a flag called `hasRecievedAll`. The version-range merge keeps flags named `minInclusive` and `maxInclusive` that actually hold exclusivity, and a comment has to explain that. The loop that records dependents uses a throwaway name, `data2`. I'd like these names corrected so the code says what it means and is easier to search and review. Behaviour must not change, and nothing public should be affected.

Right now `GetAllDependencyCandidates` flattens every package's dependency groups through `DeclaredDepencency.FromPackage`. That method skips entries with an empty `PackageId` and pairs each remaining dependency with its dependent package. `CandidateSet` keeps a list of these records. The loop that fills that list pulls the set out of `data` into a local called `data2` and adds a record only when no existing one has the same dependent `Id`. None of this is wrong. The problem is the names. `Depencency` is a typo that spreads to every generic argument and constructor call. `data2` tells a reader nothing, while `candidateSet` says exactly what the value is. I also noticed that `sortedAvailable` is initialised with an explicit cast to `IEnumerable<NuGetPackage>`, but `Available` already has that type. The cast is just noise and can go.

I'll rename the nested class to `DeclaredDependency` rather than add a wrapper or alias. It is a private sealed class nested in this type, so every use is in this file and the rename stays local. The same goes for the local variable and the cast. Removing the cast leaves `sortedAvailable` typed as `IEnumerable<NuGetPackage>`, so the later `SkipWhile`, `TakeWhile` and `First` calls see no difference.

The matching cleanups in the other files follow the same rule. `hasRecievedAll` in `PagedPackages` is a private field. Renaming it to `hasReceivedAll` touches its declaration, the fetch guard and the spot where a short page marks the cache complete. The page-size comparison itself stays as it is. In the version-range merge, `minInclusive` and `maxInclusive` are loaded from `IsMinVersionExclusive` and `IsMaxVersionExclusive` and written back into them, and the equal-bounds conflict check reads them as exclusivity. Renaming them to `minExclusive` and `maxExclusive` makes the comment that excused the mismatch unnecessary, so I'll drop it. The OR-ing on equal bounds and the `(1.0,1.0]` conflict must read exactly as before, just with the new names.

Since this is pure renaming, the compiler is the main check. Any missed reference to the old class or field fails the build. Existing resolution tests should keep passing unchanged. If coverage is thin, I'd want a test showing that equal bounds with one exclusive side still throw `VersionRangeConflictException`. I'd also want a test showing that merging `[1.0` with `(1.0` still gives an exclusive lower bound, because that logic is where the renamed flags matter most.